When several objects are selected in the property grid, a property that offers a drop-down list no longer accepts typed text, although it does for a single object. Typing a value should work the same for a multi-selection, and the converter's fallback should answer the question it is actually asked.

This is the converter's CanConvertFrom override. It returns true early when the source type is string and context.Instance is itself an IDropDownListProvider whose AllowTextEntry says yes for the property named in context.PropertyDescriptor. With a multi-selection, Instance is an object array, so that check fails. The method then falls back to base.CanConvertTo instead of base.CanConvertFrom. That asks the wrong question and probably gives misleading answers for other source types as well. So I need an extra check for an object array and I need to correct the base call.

For the array case I look at the first element. If it is an IDropDownListProvider and the source type is string, I return true. I skip AllowTextEntry here, because ConvertFrom probably has to accept text whenever it gets an array. That still needs to be checked in ConvertFrom. An empty array must not be indexed, so I test Length first. A test should cover a single provider with text entry off, an empty array, an array of providers with string, and a non-string source type reaching the base CanConvertFrom.